The ImageOrthoViewNavigator control has redundant casts in the Document property registration and in the Document and Viewer property getters. They add noise and get flagged as unnecessary. They should go, and the control's behaviour must stay exactly as it is.

The Document and Viewer getters cast the result of GetValue to Object. GetValue already returns object, so those casts do nothing and I can drop them without changing behaviour. The Document registration passes a null cast to PropertyChangedCallback into UIPropertyMetadata. That one needs more care, because UIPropertyMetadata has both an object defaultValue overload and a PropertyChangedCallback overload. A bare null has to bind the same way as before.

C# overload resolution prefers the more specific parameter type. PropertyChangedCallback converts to object but not the other way round, so a plain null literal still picks the callback overload. The default value and the callback stay null as before. I am not switching to a parameterless UIPropertyMetadata because the goal is only to remove casts. No other code needs to change. A test only has to show that Document still defaults to null, and that setting and reading Document and Viewer returns the same objects.